Changing the sensitivity of the second channel (the probe's second microphone) has no effect on the front end today, because only the first channel's sensitivity changes are acted on. The second channel should pass its sensitivity to the front end the same way the first does, so that two-microphone measurements are calibrated correctly.

Today the Ch2 range setting is wired with both an AfterChange and a BeforeChange handler, and the teardown detaches those again. Nothing listens to "Sensitivity" + Model.ChannelName(TChannels.Ch2). That is why edits to the second microphone's sensitivity never reach the front end. The left channel already has SensitivityAfterChangeHandler and SensitivityBeforeChangeHandler, so I'll attach those same handlers to the Ch2 parameter. I'd rather do that than write separate Ch2 handlers, which would duplicate the logic, but I still need to check that the handlers work out the channel from the parameter they're given and don't assume Ch1.

Whatever I attach during setup must be detached here, next to the Ch2 range-setting removals, or the handlers will leak and fire twice after re-initialisation. A test should change the Ch2 sensitivity and assert that the front end receives it for channel 2 while channel 1 stays unchanged. It should also check that a rejected BeforeChange leaves the value as it was, and that after teardown, changing Ch2 sensitivity no longer calls the handlers.